The UDFv2 decoder reports the wrong TotalTimeOfLargeLeakPct in the session summary. The value is supposed to show the share of connected time spent in large leak. It currently tracks periodic breathing time instead. Clinicians and downstream reports rely on this percentage, so it needs to be computed from the large-leak duration. Where no large-leak time was recorded, that time should read as zero.

Right now the block that derives TotalTimeOfLargeLeakPct reads TimeAtTypes.PeriodicBreathingTimeAt from the summary. It defaults that statistic to TimeSpan.Zero when it is null. It then divides its minutes by connectionDurationInMinutes and scales by 100. So the "large leak" percentage is really a periodic-breathing percentage, and the comment above it says so too. That also means a missing PeriodicBreathingTimeAt gets backfilled with zero, even though this block has nothing to do with periodic breathing. The fix is to read and backfill TimeAtTypes.LargeLeakTimeAt instead. I'm not adding a separate calculation; the existing null-to-zero munging and the guard on zero connect minutes (which returns 0.0f) already fit large leak exactly. I'll rename the local to match and fix the comment. The worked example in the comment (30 of 240 minutes gives 12.5) stays correct.

One side effect: PeriodicBreathingTimeAt is no longer forced to zero here. Whether anything downstream expected it to be non-null probably needs a look. The test should pin the percentage against a known large-leak time. The existing fixture already asserts 90 seconds of LargeLeakTimeAt, and with 60 connect minutes that gives 1.5 minutes, so 2.5. Asserting that value alongside the existing checks guards against the periodic-breathing field creeping back in.